The comment above the InvariantMessage assignment in the password-reset exception factory claims ResourceManager.GetString is called without a culture and follows the current UI culture. The call actually passes the invariant culture. The misleading comment should go so readers don't misjudge which text InvariantMessage holds.

In this factory, when PelneRexExceptions.Client.Culture is not the invariant UI culture, InvariantMessage is set from ResourceManager.GetString("AnErrorOccurredWhileAttemptingToResetThePassword", CultureInfo.InvariantCulture). The comment just above it says the lookup has no culture argument and resolves against the current UI culture, and that invariant text comes back only through fallback. That no longer matches the call, which asks for the invariant culture directly. Someone trusting the comment could think InvariantMessage might carry localized text and "fix" code that already works.

I am deleting the comment rather than rewording it. All it does here is describe culture resolution, and the explicit argument now says that plainly. The comment before the if block, and the one after it about AddMetadata being the final step, still hold and stay as they are. Other factories that share this stale wording need the same fix. Where their comment also carries a useful warning, such as that the key must match the resource property, I will reword it instead of deleting it. Runtime behaviour does not change. Still, a test probably should pin that under a non-invariant UI culture, InvariantMessage equals the neutral resource text for this key.